The ALVAVEL planner user control offers a plant choice only through the grid-style plant selector in the toolbar. The control also needs a simple dropdown for choosing a plant, in the standard DevExpress lookup style, so that users can set the plant wherever it is needed.

The designer-generated InitializeComponent currently creates editPlantSelector, which is a BarEditItem backed by editPlantSelectorCombo, a RepositoryItemGridLookUpEdit, along with its GridView. No plain RepositoryItemLookUpEdit exists for plants. I want one, so I am declaring plantEdit as a RepositoryItemLookUpEdit. I could reuse the grid lookup, but that repository item comes with its own view and is sized for the toolbar. A lighter lookup suits an in-grid column or a second editor better. Which of those it ends up serving still needs a look.

Designer code has to stay consistent. The new item needs a field declaration in the designer partial. It needs BeginInit/EndInit calls, registration in the relevant RepositoryItems collection, and property setup such as the data source, display member and value member. Whatever uses it must then point its ColumnEdit or Edit at plantEdit. A test should check that the control loads without errors and that selecting a plant through the new editor stores the expected value.